The UI notification code no longer compiles against the current contact, storage and schedule libraries. Several enum members it refers to have been renamed or merged. These include the group chat contact type, the chat folder type and the "notify on all messages" subscription value. Chat, reminder and mail notifications need to build and keep their existing filtering behaviour under the new names.

In the chat notification filter, a message goes through only for multichat, room and group-style contacts. The contact's Subscription must equal the "all messages" value. When the message belongs to a thread, the thread is looked up in the first chat-messages home set and its ThreadInfo.Subscription must also be "all messages". A missing thread or missing thread info counts as unsubscribed. The code refers to IMContactType.IMGroup, FolderType.ChatMessages and ChatNotificationsType.AllMessages, and the libraries now expose these as TeamChannel, Chat and All. I am mapping each old name straight onto its new counterpart rather than redesigning the check. The logic stays identical: the cast and First() still throw on accounts without a chat home set, and the null-propagating comparison still suppresses unknown threads.

The same renames reach the other notification handler, which switches its Subscribed and ChatMessageItems references to All and Chat. They also reach contact handling (PersonalContact becomes Contact), reminder item ids (the Occurence spelling becomes Occurrence, which needs a Recurrence import) and mail actions (VisibleMail becomes Mail). The mail filter semantics probably differ slightly, so that one still needs a look. Tests should pin down that a message is shown only when the contact is set to All and, for threaded messages, the thread is too. They should also confirm that a missing thread suppresses the message and that other contact types return false.